When a clip's outgoing fade is serialized, the alpha byte written just after the two fade-position Int64 values comes from `fone` rather than from the clip being written. The file then records the wrong clip's fade-out alpha, which can make the written output disagree with the clip's actual fade. The byte should reflect the current clip's own fade-out alpha.

In this block the code writes the start and end positions of the outgoing fade as fractions of the span v - t. It then writes one byte, which it takes from `fone.FadeOut.Alpha`. The very next statement decides whether the three repeated shorts are -1 or 0, and it reads `cxm.FadeOut.Alpha` and `cxm.FadeOut.Id` for that. So the alpha byte and the value that drives the shorts come from different objects. Unless `fone` and `cxm` happen to be the same clip, the alpha byte contradicts the flags that follow it. I can't tell from here what `fone` refers to; probably it is a first or previously handled clip left in scope.

The fix is to read the byte from `cxm.FadeOut.Alpha`, matching the rest of the outgoing-fade logic. One thing bothers me: the next line checks `cxm != null` before using `cxm`, and that check is inconsistent. Its else branch dereferences `cxm` anyway, so a null `cxm` already throws there. The new read adds no new failure path. Still, I should check how `cxm` is assigned to confirm it cannot be null at this point.

A test should write a clip whose fade-out alpha differs from the one on `fone` and check that the byte after the two Int64 values equals the clip's own alpha.